The editor's Tools menu offers Cut, Copy, Paste and Duplicate, but it has no way to paste a copied figure's style onto other figures, and no way to paste several copies at once. Users want "Paste Style" and "Paste Multiple" on that menu. Pasting with a count should produce that many copies, each one step further along, instead of a single copy moved by count times the step.

Right now `TDMTClipboardUtils.PasteImpl` calls `AssignNewIds` once on the clipboard drawing and then appends it a single time at `ox*aCount`, `oy*aCount`. Its comment describes this as a cascade offset. A multi-paste action that passes a count through this function would therefore get one copy pushed far away, not N copies. I'll loop from 1 to `aCount`, call `AssignNewIds` before each append so the copies don't share ids, and offset each copy by `ox*i`, `oy*i`. I'll also update the comment. Doing the loop here keeps the existing `PasteDelegate` signature, so the action can keep taking `vPaste` unchanged. Because Paste and Duplicate share this delegate, I still need to check what counts they pass in. Paste Style needs the clipboard figures themselves. So I'll add one delegate that reports whether the first clipboard item is a `TDDrawing`, and another that wraps `TDDrawing.Copy` of each of its figures in a `ClipboardFigure`.

The test first sets a stroke size of 5 on the figure at 20,20, copies it, and runs Paste Style onto the ellipse. It then checks that the ellipse's `StrokeSize` is 5. Next it calls Paste Multiple from the menu, which checks the menu wiring, then runs `PasteMultipleAction` with `Count = 3`. It pins the new figures' x positions to 30, 40 and 50, skipping the figures that already exist at that point, which is probably three.